Button clicks are unreliable. Calling enable() on a button that is already enabled throws away a press in progress, so the click is lost. Releasing over another collider leaves a stale stored name behind, which can let a later release fire the wrong button. Presses should complete only when they begin and end on the same enabled button.

At present enable() always clears touchedButtonName before setting isEnabled. If something calls enable() again on a button that is already enabled, for example on each refresh, a press that is underway is forgotten and the release never fires. I'll clear the name only when the button is actually moving from disabled to enabled. That keeps the existing guard against a touch that began while disabled.

On TouchPhase.Ended over a collider other than the stored one, the code writes that other collider's name into touchedButtonName. That leaves a name no real press produced, so a later release over that collider could match it. I'll clear it to an empty string instead. Also, when no collider is hit, only resetButton() runs today. A Began touch on empty space should clear the stored name too, so an older press can't carry over. Tests should cover three cases: a repeated enable() during a press still clicks, a release over another button fires nothing afterwards, and a touch that begins on empty space drops the earlier press.